When spam is set to be quarantined and the "Quarantined Messages" folder under the inbox doesn't exist yet, the first spam message isn't moved into it. The folder gets made, but that message is missed. The folder should be created and used in that same pass, so the first spam lands there like every later one.

In Application_NewMailEx, and in a second handler further down, the code reads folder.Folders["Quarantined Messages"] into the local Quarantined. If that comes back null, it calls CreateCustomFolder("Quarantined Messages"). The existing comment admits the problem: creating the folder does not refresh the local. So Quarantined stays null for the rest of the pass, and the move on that pass has no target. Only later mail, when the lookup succeeds, reaches the folder.

The simplest fix is to look the folder up again by the same display name right after CreateCustomFolder, in both places, and to reword the comment. I could change CreateCustomFolder to return the new folder instead, but it is called elsewhere and would need checking. A second lookup keeps the name in one form and touches only these two spots. A test should start with OnSpamAction=1 and no quarantine folder, deliver a blacklisted message, and assert that this first message is inside inbox.Folders["Quarantined Messages"].